The binding library for the Talnenex share SDK does not give apps a usable share API. The `com.jalvabex.talnenex.sdk.api.share` namespace has internal invoker classes, such as the one for `ITalnenexShareAPI`, but the public interfaces they implement are not declared. The project therefore cannot build, and app code cannot hold, call or implement these types. Apps need a public C# `ITalnenexShareAPI` with its operations: checking install and support status, registering the app, launching Talnenex or Talnenex Pay, sending requests and responses, and handling incoming intents. The same gap exists for the related handler and listener interfaces.

Right now the file begins with `ITalnenexShareAPIInvoker`. It is an internal class that extends `Java.Lang.Object`, claims to implement `Com.Jalvabex.Talnenex.Sdk.Api.Share.ITalnenexShareAPI`, and carries a `Register` attribute with `DoNotGenerateAcw=true` for the Java interface. The interface it implements is not declared here. The sibling invokers in the same package have the same problem: `ITalnenexHandler`, `ITalnenexHandler$Request`, `ITalnenexHandler$Response`, `IVersionCheckHandler` and `ITalnenexDownloadListener`. An invoker with no interface means nothing compiles, and even if it did, apps would have no public type to program against.

The fix is to declare the public partial interface at the top of the namespace, before the invoker. It gets a `Register` attribute with the Java name, an empty signature, and the invoker's full type name as the connector, so the runtime knows which class wraps a Java instance. I keep the interface next to its invoker rather than in a separate file. That follows the layout the invoker already suggests and keeps the JNI names for each member in one place. Marking it partial leaves room for hand-written additions elsewhere without editing this declaration.

Each member needs a `Register` attribute with three parts: the Java method name, the exact JNI signature, and a connector string of the form "Get…Handler:Com.Jalvabex.Talnenex.Sdk.Api.Share.ITalnenexShareAPIInvoker, 001_ShareSDKCol". I still need to check that every handler name matches a static handler getter on the invoker. A mismatch would only show up at runtime, when a managed implementation is registered.

The no-argument boolean and int getters become read-only properties with the attribute on the getter. Those are `isSupportTalnenexPay`, `isTalnenexAppInstalled`, `isTalnenexAppSupportAPI` and `getTalnenexAppSupportAPI`, which becomes `TalnenexAppSupportAPI`. The action methods stay methods: `RegisterApp`, `LaunchTalnenex`, `LaunchTalnenexPay`, `HandleTalnenexRequest`, `HandleTalnenexResponse` and `SendResponse`. `sendRequest` is overloaded in Java. There is a two-argument form, and a five-argument form taking `AuthInfo`, a `String` token and `TalnenexAuthListener`. Both overloads keep the Java name but must have distinct JNI signatures and handler names.

There are a few edge cases. Java nested types use `$` in signatures, for example `ITalnenexHandler$Request`, while the C# type is the flattened `ITalnenexHandlerRequest`. Java `String` parameters map to C# `string`. The listener parameter uses `ITalnenexAuthListener`, so that interface must exist in the auth namespace; it probably needs a look too.

The same repair applies to the other interfaces: the empty marker `ITalnenexHandler`, the `onRequest` and `onResponse` callbacks, the four `CheckRequest`/`CheckResponse` overloads on `IVersionCheckHandler`, `ITalnenexDownloadListener.OnCancel`, and the Tencent `IMMPluginAPI` in `Com.Tencent.MM.Sdk.Plugin`. Those files use the short `Register` form under `using Android.Runtime`, except the download listener, which uses fully qualified attribute names.

For testing, the minimum is that the binding builds. Beyond that, a reflection check should confirm that each interface member has the expected Java name and JNI signature. A runtime test should wrap a Java share-API instance through the invoker and call a simple getter such as `IsTalnenexAppInstalled`. Another should implement `ITalnenexHandlerResponse` in C# and pass it to `HandleTalnenexResponse`, which exercises the connector strings.